The handler that imports a saved heading list from a file is hard to read. Its local variables are called list, list2, list3, list4, list5, listViewItem2 and item2, so a reader has to trace each one to learn what it holds. The method filters known headings, selects matching items, records the file order and rebuilds columns, and those steps are easy to mix up with such names. Please give the locals names that say what they hold. Importing a heading file must behave exactly as it does today: same selections, same column order, same skipped headings.

The button4_Click handler first builds two lists from the comma-separated settings listitems and datagridviewitems and joins them into one list of every heading the app knows. It then opens a file from the Liste folder under the user directory. It resets the selection through button5 and removes columns from dataGridView2. For each line in the file it checks the line against the known headings, using translate_from_English when the language is EN. It finds the matching ListViewItem in listView2, selects it and records its text. After button2 runs, it takes the visible columns out of the grid and adds them back in the recorded file order.

Nothing here is broken. The trouble is that list, list2, list3, list4 and list5 say nothing about what they hold, and list4 versus list5 is exactly the kind of pair that leads to a wrong edit later. I'll rename them to listItems, gridItems, knownHeadings, fileHeadings and visibleColumns. listViewItem2 becomes headingItem, and the loop variable item2 becomes heading. These names follow the role each value plays: the two settings sources, the union used as a filter, the headings in file order, and the columns set aside for reordering.

I could go further and split the method into helpers for parsing the settings, matching lines and reordering columns. That would mean moving logic around and passing state between methods, and there is more room for a change in behaviour. I'd rather keep this step to a pure rename that can be checked by reading. A restructuring can come later, once the names make the flow clear.

I have to watch a few things while renaming. The lambdas already use item as a parameter name in the Where calls. A foreach loop variable is also called item, and another loop uses listViewItem. The new names must not clash with any of these or with the captured line variable. The query that looks up a column by HeaderText must close over the renamed loop variable heading and not some other variable by accident. visibleColumns is enumerated in the removal loop and queried again in the reorder loop, so both uses need the new name. Every reference sits inside this one method, so the rename touches nothing outside it.

The comments that explain the reset and the ordering mention "list". I'll keep them in step with the new names so the comments and code read the same way. I'll also reread them afterwards to be sure they still clearly describe the list view and the order button2 uses.

A test should show that behaviour is unchanged. Import a file with headings in a different order from listView2. The resulting visible grid columns should follow the file order. Lines that are not among the known headings, or have no matching list item, should be skipped. Hidden columns should stay in place. With the language set to EN, English headings should still be accepted through translation. Running the same file before and after the rename and comparing the column header sequence would pin this down.